The beam positioning properties still describe their units with vague category names such as "small length", "large length" and a generic "angle". The rest of the model now refers to concrete units instead. Worse, the scan offset step picks the wrong unit and precision for the unit system: US users get the metric length unit at two decimals, and metric users get inches at three. Please make the refracted angle, skew, scan offset and index offset properties use explicit units. Metric should show millimetres at two decimals and US should show inches at three, so each reading matches the user's unit system.

Today the step helper near the top of the beam positioning code chooses its target unit and precision from `unitSystem == UnitSystem.Us`. US gets `UnitType.SmallLength` with two decimals, and everything else gets `UnitType.LargeLength` with three. `CreateScanOffsetProperty` keys its decimal count on the same `Us` test. `CreateIndexOffsetProperty` tells me what those two categories mean. It registers `SmallLength` with increments 0.01, 0.1, 1 and 5 at two decimals, which are millimetre-scale steps. It registers `LargeLength` with 0.001, 0.01, 0.05 and 0.125 at three decimals, which are inch-scale steps. So the current scan offset path hands US users the millimetre unit and metric users the inch unit. That is backwards.

The root cause is the unit vocabulary. A name like "small length" hides which real unit it stands for, which makes it easy to wire the wrong one to a unit system. The rest of the model is moving to concrete members. The DGS editor converts to `UnitType.Millimeter` instead of `Distance_mm`. The probe crossing depth registers `Millimeter` and `Inch` instead of `CentimeterOrInch` and `Normalized`. Percentages become `Percent`. I want this code to speak the same language. The angle properties (refracted angle and the three skew variants) should switch from `UnitType.Angle` to `UnitType.Degree`. Their increments, default and decimal counts stay exactly as they are.

For the length mapping, I could keep the `Us` test and swap the branch results. I would rather test against `UnitSystem.Metric` so that the condition and the resulting unit read together: Metric gets `Millimeter` at two decimals, otherwise `Inch` at three. The same flip goes into the decimal argument in `CreateScanOffsetProperty`, because the comment in the step helper says it must match that method. Both places must change together, or the step and the displayed precision will disagree. The index offset keeps its two registrations with the same increments and decimals; only the unit names change.

There is an edge case in the fallback. Any unit system other than Metric now lands on inches. Before, anything other than US landed on the large unit. If the enum has more than these two members, I should check that inches are right for the others. The explanatory comment above the step helper still talks about US and "small"/"large" units. It describes the old mapping and probably needs a look so it doesn't mislead. The rounding-up of the step to three decimals is untouched, so a step is still never finer than what the source accepts.

Beyond this file, every other use of the old unit members has to be moved over in the same pass, or the build breaks. Other files in the same pass rename enum members such as the unknown editor state and the dual-element probe type in the same sweep. I also need to check that the display unit converters and the `DistanceUnitType` choice produce the new `Millimeter` and `Inch` values. If they don't, a property set to `DistanceUnitType.ChoiceValue` will find no matching unit parameters.

A test should build the scan offset property under Metric and under US. It should assert that the unit is millimetres with two decimals in one case and inches with three in the other, and that the computed step matches the same unit. A second check should confirm that the angle properties report degrees with their existing increments. A third should confirm that the index offset still resolves parameters for both distance units.